When a WMI collection reply comes back as an error without a "count" field, the handler fails while reading the count instead of answering with the error text. The reply should treat the missing count as zero and still send the error back. Also, the temp-folder containment check should not hardcode the backslash as the path separator.

In the reply handler, after logging a failed result built from parsedJobj's "error" value, the code calls parsedJobj.GetValue("count").ToString(). On an error reply the "count" key can be missing, so GetValue returns null and the ToString call throws. The response map is then never built, and the caller probably gets nothing useful. I'll use null-conditional access and fall back to "0". A zero count lets the rest of the response logic go on and carry the error message. I'll leave the rest of that path alone, and add a comment saying why a missing count reads as zero.

Separately, the path check trims and appends a literal '\\' to the full temp path. I'll use Path.DirectorySeparatorChar instead, so the trailing separator still matches what GetFullPath produces, and still stops a sibling like "temp2" from passing as a prefix of "temp". savePath itself is still joined with '\\', and that probably needs a look too. A test should feed a JSON error object with no "count" and check that the reply has count "0" and the error text. A second test should check that a collectId containing ".." is still rejected.